The self-check helpers inside MainWindow are hard to read and maintain. The button lookup and the visible-text gathering go through helpers with unclear short names (bxu, bxt), so a check like "Refresh licence is enabled" says nothing plain about what it inspects. The pending-delivery helper lm reaches its engine, account and message through a long chain of unclear references (fio.fhv.fgv) instead of holding what it needs. I want these checks to read plainly and the delivery helper to carry its own state. The behaviour and the outcome of every check must stay exactly the same.

Today lm.Deliver calls fio.fhv.fgv.engine.Deliver(extra, fio.dormant, default). The account comes from one place and the outgoing message from another object, and the engine sits three hops away. That chain is unclear, and it ties lm to whatever shape those intermediate objects have. In the checks class, Click, CodeSent, WrongCodeShown, Verified, SignedIn, PaidLicence and LicenceRevoked all use bxu(window, name) to find a button by label or bxt(window) to get the visible text. The names tell a reader nothing.

For lm I will give the class plain public fields: window as the MainWindow, extra as the MailAccount, and dormant as the Outgoing. Deliver then becomes window.engine.Deliver(extra, dormant, default). The cancellation argument stays default, and the account and message passed are the same values as before, as long as whoever builds lm fills the fields in. That construction site is the part that needs care. I could have kept a reference to the intermediate object and shortened the path. But holding the window directly matches the style other helpers are moving to, such as SignatureEditor with its owner field and LoginFlow's manual-settings form, which now points at login instead of an unclear owner. Probably every place that creates an lm has to set all three fields, and I still need to find those places. A missed field would only show up as a null reference when delivery runs.

For the check helpers I will rename bxu to Button and bxt to Texts, so each check reads like the sentence it checks. The catch is C# name lookup. Inside a class that has a method called Button, the expression Button.ClickEvent resolves to the method group, not to the Avalonia control type, so it stops compiling. So in Click I will write Avalonia.Controls.Button.ClickEvent in full. The same fix is needed in na, where the "Help & support" button is raised. That suggests a Button member is in scope there as well, probably through the partial class. OfType<Button>() is a type-argument context, so it still binds to the control type and can stay as it is. I will search for any other bare Button.ClickEvent or Button.Something in expression position inside these nested classes.

The renames must not change any condition. The rule is one-for-one: the same label strings ("Verify account", "Refresh licence"), the same text fragments ("Check your email", "That code does not match", "Account verified", "You are signed in"), and the same IsEffectivelyEnabled checks joined with && exactly as now. The Capture and GrantApplied/GrantRevoked paths do not touch these helpers and stay as they are.

The existing screenshot and flow checks already exercise every renamed helper, so a full run should pass with the same set of recorded checks. A useful pin is a check that clicks through Click on a named button and confirms the handler fired. That proves the fully qualified ClickEvent still routes correctly. A delivery run that goes through lm.Deliver should confirm the fields are filled in where lm is created.